When an imported duration piece contains "H", it is currently split only on lowercase 'h'. An uppercase 'H' is never used as a separator, so values written with a capital H do not break into their parts and parse wrongly. Both cases should be handled.

The branch that handles a piece containing "H" splits it with item.Split on a single lowercase 'h'. It then keeps the non-empty parts, trimmed of spaces and dots, as slots of newPd. The outer check looks for uppercase "H", so the uppercase letter that sends a piece into this branch is never used as a separator. A value like "2H30" stays whole and probably fails to parse or lands in the wrong slot. I'll add 'H' to the separator array so both cases split the same way. I prefer that to lowercasing the string first, because the rest of the piece stays as it is. I also update the doc comment, which currently says "lowercase 'h'".

Edge cases: mixed forms like "1H2h3" now give three pieces. Four or more non-empty pieces still overflow newPd and throw. Unfilled slots stay null and later parse to 0. Tests should pin that "2H30" and "2h30" give identical results, and that a fourth piece still throws.